When the beauty contest dialog loads and the request for the player's own candidate fails because the connection is lost, the dialog currently treats it as "no candidate". It should instead send the player back to the main page and show a connection error. Only a real "no candidate" result should count as having no candidate.

Right now, inside the CurrentSeason success callback, I store `_currentSeason` and then call `GetOwnCandidateInfo`. Its error callback always calls `OnCandidateRecieved(null)`. The server probably reports "no candidate" as an error, so that shortcut works for the normal case. But a dropped connection lands in the same callback, and the dialog then carries on as if the player simply had no entry, with no sign that anything went wrong. I can't tell the two cases apart from the callback alone, since it receives nothing I use. So I'll check `DofusPetsApi.Instance.Connected`. If we are still connected, I keep the current behaviour and call `OnCandidateRecieved(null)`. If not, I call `GoToMainPage()`, destroy `_loadingCanvas`, and show a `MessageBox2` with the "PelnerixConnectError" translation and a red OK button.

`_currentSeason` is still set before the candidate request, so the saved season stays even when the connection is lost. One thing still needs a look: whether the disconnected branch should mirror the season-failure delegate that follows, and whether `_loadingCanvas` could already be destroyed by then. A test should cover both branches. Connected plus error should show the no-candidate state. Disconnected plus error should show the main page, remove the loading canvas and show a single error box.